Some of the gameplay and rendering code still calls particle and draw APIs by unclear names. Examples are emitter modes such as Bqc and Bqd and calls like b().Draw3 on the frame renderer. The bucket's splash and status-bar drawing should use descriptive names so readers can tell what each call does. Behaviour must stay the same.

In the bucket entity's setup, the splash emitter is put into the mode EmitterMode.Bqc. In DrawStatus, the drain bar is drawn through frame.Input2.b().Draw3(movement, WorldPosition + barOffset, DrainRight, barAlpha). Neither name tells a reader what it does. The emitter enum and the batcher accessor now have descriptive members: Splash, Fireball, Debris, Trail and Swirl, plus a Batcher property with DrawModel and DrawSpriteWorld. So I point this file at those members: EmitterMode.Splash and frame.Input2.Batcher.DrawModel. I keep the arguments exactly as they are.

I am not adding wrappers or aliases that keep the old names alive. Two vocabularies would cause more confusion than updating every call site together. The other gameplay files that use the same emitter modes and bar drawing are being updated in step. Other code may still use the old names and needs a grep. Splash has to map to the same effect Bqc gave, and DrawModel to the same bar drawing as Draw3. A quick visual check that the bucket's splash and draining bar look unchanged is enough to confirm it.